The fast-load callback parser assigns the single-byte fields at offsets 34, 35 and 36 through explicit integer casts that add noise. They should read straight from the byte array so the parsing reads uniformly and stays correct if the property types change.

Right now the parser fills DeviceID, CurrentRegistryCallNumber and CurrentRegistryTotalCallNumber by casting data[34], data[35] and data[36] to int. A byte widens to int implicitly in C#, so against int properties the casts do nothing and only clutter the block. If these FastLoadInfo properties are narrowed to byte elsewhere, which seems likely given the wider work, an int cast would stop the assignment from compiling. Dropping the casts works in both cases. I prefer that over adding a byte cast, which would be just as redundant.

Values stay the same. Each field still takes one unsigned byte from the same offset, so 0 to 255 comes through unchanged and the multi-byte fields read through ExtractLittleEndianFromByteArray are untouched. I still need to check the FastLoadInfo declarations and any code that does arithmetic on these three properties. A test should feed a buffer with known bytes at 34 to 36, including a value above 127 to rule out sign mixups, and check that all three properties match.